Two level-play faults need fixing. When a level is loaded after another one, an animal in the new level that spots the chick does not register as seeing the player. On a TV platform, the gameplay camera does not take the TV zoom. Both break normal play and need regression tests.

GamePlayStatusRecord resets the per-level flags on start, such as b_Animal_Had_Seen_Player, b_LevelFinished and b_GameTimeInFreeze. It does not reset the static GamePlaySingletonData.Monster and AllChicks. So when a second level loads, the polling probably keeps using the animal list from the first scene, and that list now points at destroyed objects. I will null both fields in that same reset block so they get rebuilt for the new scene. That is simpler than clearing them on teardown, because every level entry already passes through this reset. For the camera, NewCamera_Switch has a RunningOnTVplatform field, but it probably never reads Data_Singleton.b_TVPlatform. I will set it from that flag at start.

The tests have to catch both faults. The first loads Level, waits 0.35 s, and loads Level again. It then sets b_ISeeChick on the Mummy's Animal_Status, waits, and asserts b_Animal_See_Player. The second sets b_TVPlatform, loads a level, waits 3 s, and asserts that the perspective camera's TBPinchZoom IdealZoomAmount equals 0.25 × 200.